When several search field expressions are loaded together, message types can end up on the wrong expression, so lists show incorrect message-type sets. Creating a new expression should also link its message types against the saved record. Each expression must carry exactly its own message types.

The select loop walks joined rows, probably one row per expression and message type. It adds an expression to searchFieldExpressions and sets current only when that expression is new. When a later row belongs to an expression already in the list, current is left pointing at whatever expression came before. That row's message type is then attached to the wrong object whenever the rows for different expressions are not grouped together. I am adding an else branch that finds the existing entry by SearchFieldExpressionId and makes it current. Using First is acceptable because that branch runs only when the expression is already known. The null-message-type case still runs after current is set.

In the insert path, I am passing result into InsertOrDeleteMessageTypesInSearchFieldExpression rather than the caller's object. That way the merge works from the stored record. It probably also needs a check that result carries the message types the merge expects. A test should load interleaved rows for two expressions and assert that each expression gets only its own message types.